On the item custom properties list, when no row is chosen (for example, before any property exists), the toolbar's "New" button is disabled, so users cannot create the first property. "New" should be available whenever no row is selected.

In the controller, GetOperationPermissions returns Add | Copy | View when rowData has entries, but only View when it is empty. Empty row data is exactly the state of a list with no active row, so Add is withheld where it is needed most. Viewing or copying nothing makes no sense anyway, so the empty case should return Add alone. While there, GenerateDataContextForRowWithId builds its row array from GetCurrentDataView().Table.Rows, which follows table order and ignores the view's sort and filter. Enumerating the DataView and taking each DataRowView's Row makes indexes match what the grid shows. Row ID 0 still maps to index -1.

The test opens a GridForm for DataSourceKind.ItemCustomProperties and shows it. It asserts that the grid's ActiveRow is null, then that the toolbar item whose text is AppResource.LBL_NEW is enabled. That pins down the no-row case without any data being set up.